URLs that already carry a scheme get a second one prepended. A URL beginning with "https://" passed to EnsureBeginsWithHTTP comes back as "http://https://…", and the SSL path turns "http://…" into "https://http://…". Either existing scheme should be left as it is.

EnsureBeginsWithHTTP lowercases the URL and checks only for an "http://" prefix. An "https://" URL fails that check, so it gets "http://" prepended and becomes malformed. The isSSL branch of the second method has the mirror-image problem: it checks only for "https://", so an explicit "http://" URL gets "https://" glued in front of it. In both cases the helper is meant to fill in a missing scheme, not to fight a scheme the caller already chose.

I could instead rewrite the scheme, turning http into https when isSSL is set, but that changes what callers asked for. Accepting either prefix as "already has a scheme" is the least surprising option. Because the comparison runs on ToLower(), "HTTPS://" still counts as a scheme. Tests should pin down that "https://x" and "http://x" pass through unchanged in both methods, that a bare "x" still gets the method's default prefix, and that mixed-case schemes are left alone.